Deleting a Python slice with a step from a wrapped .NET list removes the wrong elements. For example, `del lst[1:6:2]` should remove original items 1, 3 and 5, but later removals drift onto the wrong items. Callers need to pass the real slice step and get the right elements removed.

MpRemoveItems calls list.RemoveAt(j) and then advances j by the raw step. Each RemoveAt shifts every later element down by one, so for a positive step the next target already sits one position lower. The doc comment puts the burden on the caller to pass an already adjusted step, but that is fragile and leads to drift. I would rather correct for the shift here, where it happens: a positive step advances by step - 1. A negative step stays as it is, because removing at a higher index does not move the lower elements still to be visited. With step 1 the index does not move at all, which correctly removes a contiguous run from start.

The same loop exists in many generated wrappers, so each one needs the same adjustment and a doc comment that describes the new behaviour. Where a wrapper special-cases step -1 with RemoveRange, the range must run down from start, beginning at start - length + 1. A test should check that start 1, length 3, step 2 removes original items 1, 3 and 5. It should also cover step 1 and a negative step.